Renaming files with "Filename from Tags" only renames the audio file itself. Its track data files, such as the waveform (.wf) and metadata (.mad) files next to it, stay behind under the old name. They are orphaned and no longer tied to the track. Moving a file in the Explorer already takes them along, so the rename should do the same. Also, the default rename pattern still uses an older placeholder style rather than the `%AB…` codes the dialog understands.

The rename loop in the FilenameFromTAGs dialog creates the target directory and calls File.Move on the audio file, skipping entries it cannot handle. Nothing touches the sidecar files named after the audio file plus an extension. After a rename, those files still carry the old name. The Explorer's own move already carries them along, and this path should match it. Right after moving the audio file, I'll check each known track data extension (the same ones the Explorer handles) and move any that exist to the new name plus that extension. Doing it inside the existing try means a failing sidecar move is handled like a failing main move. A file that vanished before OK is still skipped, and nothing of it is moved.

Two related points. The default TAGToFilenamePattern still uses the {TITLE}/{ARTIST} form, so it becomes "%AB2035 [%AB2036]". Also, after the dialog returns OK and sVF is set, the Explorer calls SearchSubDirectory on qVO.FocusedNode. The renamed node may have been focused, and the refresh might then run with no focused node. Guarding on FocusedNode != null avoids that, though the exact sequence probably still needs a check.

I'll rework the existing test to use files at the root with ShowFileInfo enabled, and add a.wav.wf and a.wav.mad. The test deletes b.wav before OK, then asserts that the directory holds exactly "One (Alpha).wav" plus its .mad and .wf, and that the old node is gone.